The remote nexus (base) controller does not react when its hero's under-sight aim zone state changes, so a remote base never responds to being targeted or sighted the way other controllers probably do. It should follow that state for as long as the controller is alive. When the controller is destroyed it should stop listening, so a torn-down base does not keep reacting to hero events.

Today RemoteNexusController hooks the actor's OnRespawned, OnDestroyed and OnHitPointsChanged events during setup and unhooks the same three in Destroy. It holds a _underSight game object, but nothing ties it to the hero's UnderSightAimZone state, so sight changes never reach it. UnderSightAimZone is probably a UniRx observable, since the fix is to subscribe to it, so the hook is a Subscribe call rather than a C# event. That means I keep the returned IDisposable in a field and dispose it in Destroy, next to the three event unhooks. The handler hero_OnUnderSight is probably already in the class, or mirrors one in a sibling controller; I still need to confirm that it exists and takes the observable's value type.

I set the field to Disposable.Empty at the start so Destroy is safe even if setup never ran, and I update the Destroy summary to say it now drops hero subscriptions too. A test should check three things. Pushing a value into UnderSightAimZone after setup reaches the handler. After Destroy, more values do nothing. Calling Destroy on a controller that was never set up does not throw.